When two requests render the same meeting file at the same time, both write the temporary PDF in the PdfToImage folder to the same path. They can overwrite each other mid-conversion or fail. The temporary files also pile up on disk. Each request should use its own temp file, and that file should be cleaned up afterwards.

Right now the controller builds the temp path from `fileInfo.Item1.FileId` alone under `{AppFolder}/PdfToImage`, and it writes the bytes there with `FileUtils.WriteAllBytesAsync`. Two concurrent requests for the same file therefore collide: one can overwrite or lock the PDF while the other is still converting it. Nothing deletes the file afterwards either. I'll keep the file id in the name so it is still easy to trace, and append a `Guid.NewGuid():N` suffix so every request gets its own path. A lock per file id is the alternative, but it would serialize the requests without need.

To clean up, I move `fileName` out to a variable declared before the try. Then the existing finally block, which already disposes `fileServer`, can delete the file. It stays null if we fail before the write, so the delete is guarded. File.Delete does nothing when the file is missing, so a partial write is still fine. I should check that conversion has released its handle before the delete runs. A test should run two parallel requests for the same id and check that both succeed and that no temp files are left behind.